When an X9 item is copied or deleted, the auxiliary file name passed in by the caller is thrown away. The engine always gets an empty name buffer. The caller's auxFileName should reach the engine for both the copy and the delete operations, so the aux output goes where the caller asked.

In the copy-item path and the delete-item path, the code fills in param.nBundle and param.nItem. It then calls axString.InitStr with only a length of 304, which sets param.szAuxFileName to an empty 304-character buffer. The comment in the copy path says this plainly: whatever auxFileName was assigned earlier gets replaced before ax9CopyItem runs. ax9DeleteItem has the same problem. So the caller's auxiliary name never reaches the engine. The fix is to use the InitStr form that takes the initial string along with the 304 size. That way the buffer is pre-filled with auxFileName but keeps its full capacity, and the engine can still write the name of the file it produces. The StringBuilder out-parameter stays as it is.

I should check that this overload exists on axString and how it handles a null auxFileName. I should also check what it does with a name longer than the buffer, since it will probably truncate or throw. The stale comment needs rewording. A test should confirm that LogX9Parameters, or a stubbed native call, sees the caller's name in szAuxFileName for both operations.